Under Mono, tests that create MainForm sometimes hang or fail once xunit runs a later test class on a different thread pool thread: BackgroundWorker results never come back to the form. Every test should start a working form, whichever thread it runs on.

Start currently calls ClearState and then builds a new MainForm. The form probably uses BackgroundWorker, which posts its completion through the current WindowsFormsSynchronizationContext. On Mono that context posts everything through one static control, which is created on the thread of the first control ever made. When xunit moves a later test class onto another pool thread, that control belongs to a thread that no longer pumps messages. The posts are queued there and never handled, so the worker's results are lost.

The SynchronizationContext type is not mine to change, and I see no public way to reset its control. So I reach the private static field "invoke_control" through reflection using the existing Members flags. If that control reports InvokeRequired, it belongs to another thread, so I create a fresh control here, call CreateControl so it has a handle, and store it in the field. When the thread already matches, I leave the control alone. The field name is internal to Mono and could change, and it probably does not exist on .NET at all. A regression test should run two test classes on different threads and check that a BackgroundWorker completion reaches the form in both.